Two col elements that compare equal under Equals can produce different hash codes, because GetHashCode just falls back to the base class. That breaks dictionaries and hash sets keyed on cols. The hash should agree with equality, so that equal cols always hash the same.

Right now GetHashCode on the col class returns base.GetHashCode(), which is probably the reference-based object hash. The doc comment already admits the hash ignores the fields Equals compares. So two distinct instances with identical attributes are Equal but land in different buckets, and lookups in a Dictionary or HashSet miss. The cause is that the Equals/GetHashCode contract is broken.

I'll fold every field Equals uses into the hash: the common attributes (_id, _class, _style, _title, _lang, _dir, the event handlers from _onclick through _onkeyup) and the col-specific _span, _width, _align, _char, _charoff, _valign. I'll still need to check that this list matches Equals exactly, and whether Equals compares case-sensitively, since a case-insensitive Equals would need a matching hash. I'll use the usual seed-17, multiply-by-31 combine inside unchecked so overflow can't throw, and treat null fields as 0. I'll also rewrite the comment to say the hash now follows Equals. A test should build two separate cols with the same attribute values, including some left null, and assert they are Equal and have the same hash code. It should also check that one can be found in a HashSet by way of the other.